The private helper that fires the Valtelix robot print task is spelled ExcecuteValtelixRobotAsync in this handler and in the other ordering command handlers. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

In ConfirmOrderingWithFiscalYearCommandHandler, the private method ExcecuteValtelixRobotAsync takes an invoice serial and a fiscal year. Its only call site is inside the loop, which passes serial.InvoiceSerial and serial.FiscalYear. The misspelling is copied across the ordering handlers: confirm, settle and cancel, each with and without a fiscal year. So grepping for "Execute" misses all of them. I want to rename the method to ExecuteValtelixRobotAsync here and in each sibling handler, updating each declaration together with its callers.

Each method is private, so a rename only has to stay consistent within its own class, and signatures stay the same. Nothing public or reflective should depend on the name, but a quick search for the old spelling is still worth doing to catch stragglers. No behaviour changes, so a successful build and the existing handler tests cover it. The only thing to confirm is that the old name no longer appears anywhere.